Several methods in this page's code-behind use throwaway or misleading local names. Examples are `fun` for the answer to "Ein weiteres Bild erfassen?", `p` for an HTTP response, and `s2` for a file path. There are also locals that only copy a field, or that are assigned and never read. This makes the photo capture and upload flow harder to follow than it needs to be. The wanted outcome is a tidier version that reads clearly, with behaviour exactly unchanged: same dialogs, same uploads, same timestamps, same control flow.

The dialog callback casts `e` to `DialogArgs`, copies `ret` and `id` into locals, and tests them once. I can read `ea.ret && ea.id == 1` directly. In `Foto`, the flag named `fun` holds the user's answer to whether to take another picture, and `Foto()` is called again when it is true. Renaming it to `weiteres` matches the German prompt and makes the recursion obvious. In the upload code, the result of `PostAsync` is called `p`. I'll call it `response`; its content is still read as a string and the name is still cut at the last dot.

In the sending loop, `nowS` only exists to be written into `lSend`, so I assign `DateTime.Now` directly. The loop variable `s2` becomes `pfad`, which matches the collection `pfade`. The non-Android branch declares `bool ok = false`, overwrites it with the result of `SendImage`, and never reads it. I'll simply await `SendImage(pfad)`. This keeps the awaited call and its ordering. It changes nothing about what happens if `SendImage` returns false, because the value was ignored before too. I considered acting on that result, but that would change behaviour, which is out of scope here.

Every rename is local to its method, so nothing outside this file needs adjusting. I'll check that `response`, `weiteres` and `pfad` don't shadow existing fields or other locals in their scopes. The C# compiler would reject a clash with another local, but silently shadowing a field is the subtler risk. A test can't usefully observe a rename. The existing behaviour still needs confirming by hand: after "Ja" the capture repeats, after "Nein" it does not, uploads still happen for existing files on non-Android, and `lSend` is still stamped before the loop.